Each time the 3D model view is rebuilt, some toolbar buttons start reacting more than once per click. This affects the front, left, right and top edge view buttons and the toggle button. Home, pan, zoom-fit, transparent and auto-hide already behave correctly across rebuilds. After a few reloads, one click on an affected button runs its action several times. For the toggle that can look like nothing happened. Every toolbar button should run its action exactly once per click, however many times the view has been rebuilt.

The rebuild routine clears ViewportLayout_CBP.Entities and resets IsActiveTransparent and IsActivePan. It then detaches click handlers from the active viewport's toolbar before wiring them up again. Today only buttons 4, 9, 0, 2 and 3 get a detach, for TransparentViewClickEventHandler, AutoHideClickEventHandler, HomeViewClickEventHandler, PanViewClickEventHandler and ZoomFitViewClickEventHandler. Button 10 is covered only under the FEAEnabled check. The comment above the block states this coverage. Buttons 5 to 8 and 11 are probably wired to FrontEdgeViewClickEventHandler, LeftEdgeViewClickEventHandler, RightEdgeViewClickEventHandler, TopEdgeViewClickEventHandler and ToggleClickEventHandler further down. I still need to confirm that. Without a matching detach, each call adds another subscription to those buttons. That explains the repeated actions, and why a toggle fired an even number of times probably shows no change.

The fix follows the pattern already in use: a detach for each of the five handlers on its button index, before the wiring. Removing a delegate that isn't subscribed is harmless, so the first call is fine. I could clear every Click subscriber on the toolbar or guard with a flag, but matching detaches stay consistent with the existing code. They also don't touch subscribers that other code may have added. The comment also has to say that buttons 0, 2 to 9 and 11 are covered, with 10 still tied to FEA.

The indexes depend on toolbar button order, so I need to check that 5 to 8 and 11 really are those buttons and that the toolbar has at least twelve buttons. A test should call the rebuild routine several times and then click each of these buttons once. It should assert that each handler ran exactly once, and that the toggle's state actually flips.